Drop the plain-popup fallback. Today a null prefab, or a prefab missing buttons, leads to an improvised full-screen popup with guessed button sizes and positions. Popups should always come from a prefab that brings its own image and both buttons, so that layout stays under the designer's control.

Right now CreateSimpleImagePopUp branches. With a prefab it uses NGUITools.AddChild and activates the result. With null it makes a bare "SimpleImagePopUp" GameObject and parents it to this page. SimpleImagePopUpBase.Awake then fills in whatever is missing: a screen-sized UITexture backdrop at PopUpDepth with a collider, and Yes and cross buttons built by CreateButton at hard-coded positions and sizes. That is a second layout path that nobody designs, and it hides prefabs that are misconfigured. I'm making the prefab the only path. The page always calls AddChild and SetActive(true). The popup class loses its Awake, CreateButton, PopUpDepth, and the Layout and NGUI.Scripts.UI usings. I could keep a fallback just for a null prefab, but that would keep the same code alive.

Edge case: a null prefab now goes straight into NGUITools.AddChild, and what that does with null still needs a look. The existing check for a missing SimpleImagePopUpBase component remains. Callers that pass null, and prefabs that leave YesButton or CancelCrossButton unassigned, have to be found and fixed. A test should check that a proper prefab yields an active child of the page, with its popup component and both buttons wired up.